Two file helpers write to the wrong place or leave bad content. Copying a folder's files with the DirectoryUtils copy helpers only works when the destination path ends with a separator. Without one, files land beside the intended folder under merged names: "C:\out" plus "a.txt" becomes "C:\outa.txt". Rewriting a file through MpaaFileManager.OpenWrite with shorter content leaves the old trailing bytes in place. Destination folders should work with or without a trailing separator, and every write should replace the whole file.

Both copy loops in DirectoryUtils, the copy-all one and the one that skips some files with `continue`, build each target as `dstDir + fileName`. A comment even warns that dstDir must already end with a separator, and that is easy for a caller to miss. I'll switch both loops to Path.Combine. It handles either form of the folder path, so callers need no change and the warning comment can go. Adding a separator by hand would do the same job less clearly. I should still check whether any caller passes an odd dstDir that the plain concatenation happened to suit.

MpaaFileManager.OpenWrite returns File.OpenWrite. That opens an existing file without truncating it, so writing "short" over "longer" leaves a stray trailing byte. Opening with FileMode.Create and FileAccess.Write truncates an existing file or creates a new one, which is what callers of a method called OpenWrite expect. Any caller that relied on the old overlay behaviour, for example by seeking to patch part of a file, would need to be found first. I probably won't find one, but I'll look.

The test should copy into a destination folder with no trailing separator and read the copied file back from inside that folder. Here that is SafeCopyAllFile with the "ParameterPj" argument and a "ParameterPj1.bin" source file. It should then write a long string and a shorter one to the same name through the manager and assert that only the short string remains. Cleanup must remove the temporary source, the destination and the manager's folder. While in that fixture I'll also pin DoubleEqualityComparer's tolerance behaviour: values within 0.01 of each other should be treated as one key in a HashSet. I need to confirm its hashing really supports that before relying on it.